When several agents are created at once, the classification provider list can be built more than once, so providers receive Initialize repeatedly. A build can also overlap with closing or teardown and see a half-cleared state. A separate problem: if one provider's Initialize throws, the whole list stays unbuilt, and every later access re-initializes the providers that had already succeeded. I want each provider initialized at most once per build. A provider that fails should be logged and left out, while the others keep working. Building, closing and clearing the provider lists should never interleave.

The ClassificationProviders getter builds its list lazily. When the field is null, it walks the configured providers, keeps those that match the event filter, and calls OnSmtpAgentEvent with SmtpEvent.Initialize on each. Only after that does it assign the list to classificationProviders. RulesProviders is built the same way, but with no event filter and no Initialize. The Close path sends SmtpEvent.Close only if the classificationProviders field is non-null. Teardown closes the cached providers and then nulls the caches, rulesProviders included, so the next CreateAgent rebuilds them. None of this is synchronized, so two threads can both see null and both initialize the same providers. A getter can also run while teardown is halfway through closing and clearing. Separately, an Initialize that throws escapes the loop and leaves the field null. That was deliberate, but it means providers earlier in the loop get Initialize again on the next access and are never closed in between.

I'll add one private lock object covering both getters, the Close block and the whole teardown body. It has to be a single lock because teardown clears both lists as one step, and a reader should never see one list rebuilt and the other stale. Lazy<T> doesn't fit, because the caches must be reset after teardown. Double-checked locking would save an uncontended lock on an already-built list, which isn't worth the subtlety here. Holding the lock while calling provider code means other threads wait during Initialize and Close, and that waiting is the point. C# lock is reentrant, so a provider that reads the property on the same thread won't deadlock. Another thread doing the same while Initialize runs would simply wait.

For failures, I'll wrap each provider's Initialize in a try/catch. The catch logs through Log.LogError and removes that provider from the list being built. The field is still assigned only at the end, but now the list holds exactly the providers that initialized successfully, so nothing half-built is cached and nothing is initialized twice. A removed provider never gets Close, which matches "Close only what was initialized." If every provider fails, an empty list is cached until the next teardown. That matches how an unlicensed connector already behaves. I still need to check that the loop enumerates the configuration's providers and not the `providers` list itself, because calling Remove on the list being enumerated would throw. I also need to check that nothing else besides these members reads or writes the two fields.

The comment in the getter that explains the rebuild-on-throw behaviour has to change, since a throw no longer leaves the field null. The RulesProviders comment can stay. Close failures during teardown are left as they are. Note that a throw there now unwinds while holding the lock, but the lock is released normally.

Tests should cover these cases. With one provider whose Initialize throws, the error is logged, that provider is missing from ClassificationProviders, the others get exactly one Initialize, and a second access calls no Initialize at all. After teardown, only the providers that succeeded receive Close. Several threads reading the property at once should produce exactly one Initialize per provider. Teardown running alongside getter calls should never Close a provider that wasn't initialized, and should never leave one list rebuilt while the other stays cleared.